The anima wine ingredient tip is built with the same three buttons as the ordinary item tip: use, check, and discard. Its view does not pick its buttons by name. It takes them by position and expects only use and discard. With an extra check button in the middle, the wrong button ends up in the discard slot, so the tip can show a discard button that should be hidden. The tip should carry exactly its use and discard buttons, so it shows only the use button and keeps discard hidden.

Right now TipButtons always creates "useBtn", "checkBtn" and "disBtn" under the tip view and gives each the standard children. That suits the general item tip. AnimaWineItemTipsPanel reuses the same helper, but its view probably assigns its buttons by index: the first is use, the second is discard. The surplus checkBtn therefore sits where discard should be, and the real disBtn is most likely left unmanaged and visible.

I don't want to copy the button-building loop for this one panel. Instead I'll let TipButtons take an optional params list of names. When the list is empty it falls back to the existing three, so every other caller builds exactly what it builds today. The wine tip registration will pass "useBtn" and "disBtn". A boolean like "skip check" would be narrower and harder to read than naming the buttons outright, and the name list also keeps the order explicit, which is what a positional view depends on. I'll also update the comment over the registration to say the ingredient tip carries its effect rows and two buttons, taken by position.

An existing game test already clicks through the wine bag into the ingredient tip and presses Gp_Btns/useBtn. It should now also assert that Gp_Btns/disBtn is not visible before the use click. That pins down the positional mapping. The rest of the flow should still close the bag, return to the wine panel, and change the item count as before.